The pay slip's save action has no test coverage. After a salary is computed and the slip is shown, saving it should write the slip to a file and report "File Write Successful". Nothing currently checks that the saved file actually contains the slip text, so a regression in saving could go unnoticed.

Existing tests compute a result with GetResult, open the slip by clicking the "qwe" panel, and check the richTextBox1 text. Clicking the "save" panel opens a modal SaveFileDialog and then a message box. MessageOf can only close message boxes, so the test would block on the file dialog. I'll give MessageOf an optional answer callback that runs on each timer tick while the action runs. It stays optional so existing callers are unaffected. In the callback I'll reach into the dialog: when its internal "form" is visible, I set "fileNameComboBox" to a path under Environment.CurrentDirectory and call PerformClick on "openSaveButton". Those fields probably live on a base class of SaveFileDialog, so UI.Get must walk BaseType until GetField finds the name.

The callback can fire on ticks both before the dialog appears and after it closes, so it must check Visible first and do nothing otherwise. The test should pin two things: the returned message is exactly "File Write Successful", and File.ReadAllText of the chosen path equals the rich text box's Text. A leftover file from an earlier run could mask a failure, so I may need to handle that.